Two query strings that look up a point's name and its A value currently build the column name with a redundant conversion. The point number is already turned into an integer, and that integer is then also wrapped in a string conversion. The same point-number expression appears elsewhere in the line without the wrapper, so the two halves of each query read differently while meaning the same thing. I want these two queries to build the point number the same way throughout, with no change to the SQL that results, so the code is easier to read and consistent with the related cleanups nearby.

In the branches where the point number from row2["UnitCode"] (characters 3–4) is at most 16 or at most 22, the code builds a SqlDataAdapter query. It joins setfz with setonoff in one branch and with setc in the other. The point number is spliced into the column names twice. For the pNA column it is concatenated as an int. For the pNc column it is wrapped as Convert.ToString(Convert.ToInt32(...)). In C#, concatenating an int onto a string already calls ToString on it, so both forms give the same digits. The wrapper is pure noise, and it makes a reader wonder whether the two column names could differ.

The fix is to drop the Convert.ToString wrapper and concatenate the Convert.ToInt32 result directly, as the A column already does. I could pull the parsed point number into a local variable, since it is parsed repeatedly in the branch conditions and the query. That would reach further into the surrounding branch structure, though. For now I keep the change minimal and matching the sibling cleanups, which also remove redundant conversions such as Convert.ToDateTime around an existing DateTime and a System. prefix. A parameterised or restructured query would be a separate piece of work.

The resulting SQL text must be byte-for-byte identical. A leading zero in the substring (for example "05") is dropped in both forms, so the column stays p5c and not p05c. A test should feed UnitCodes with points in both ranges, including one with a leading zero. It should assert that the generated SELECT strings are unchanged and that the name and A values come back as before. No callers need changes, since only expression form changes.